Extracting an archive that is truncated or corrupted doesn't fail cleanly. The reader goes on using bytes that were only partly filled and can write garbage files with wrong names or sizes. When the stream ends early, extraction should stop and report failure.

The method reads each entry by pulling the file name one char at a time through ReadFully, then a four-byte length, then a loop that fills the content buffer until read returns 0. Neither ReadFully result is checked. If the stream runs out partway, BitConverter decodes whatever is left over in the buffer: a stale char, or an iFileLen built from the zeroed bytes of a freshly allocated array. The content loop also breaks on 0 with nothing checking the total, so a short entry is still written to disk at sFilePath. The method already returns false for other problems, so the clean fix is to compare each ReadFully count against the size asked for, and totalRead against bytes.Length, and return false when either is short. I don't want to throw, because callers probably already handle a false return.

Tests should cover a stream cut off inside the name, inside the length field, and inside the content. Each should return false, and the content case should write no file.